The shared enums that the count statistics report code depends on (count states and count collection types) have been renamed to a new naming convention, and the report no longer builds against them. The report must compile again and behave exactly as before. Only normal-state slots should add to the in/out totals, and every state should still map to the same error level. Time labels and slot timestamps for minute, day and week collections must not change. Other screens that use the renamed system, analytics and error-code enums need the same update so the application builds as a whole.

The report code in this file reads each collection's mItems and keys almost everything off two enums. CountState decides whether a slot counts: only LEGAL slots add mCountIn and mCountOut to the running totals, while every state still feeds ChangeToErrorCodeToErrorLevel. That function maps LEGAL to ERROR_LEVEL_NORMAL, LOW_FRAME_RATE to ERROR_LEVEL_LOW_FRAME_WAY, NULL to ERROR_LEVEL_NOT_INIT and TRAINNING to ERROR_LEVEL_TRAINING. CountStatType picks the time format in ConvertToTimeString and the slot offset when the slot datetime is computed. ONE_MIN adds id minutes, ONE_DAY adds id days and ONE_WEEK adds seven days per slot. The table builder also defaults to ONE_DAY when there are no lines. The zeroed placeholder items built near the end are stamped LEGAL.

The shared enums now use a k-prefixed convention. LEGAL is kNormal, LOW_FRAME_RATE is kLowFrameRate, NULL is kNotInited, TRAINNING is kTraining, and the collection types are k1Min, k1Day and k1Week. Every one of these references in the report stops compiling. The fix is to point each comparison and assignment at the new member while keeping the logic around it exactly as it is. The uint totals that wrap on overflow, the direct mItems[i] indexing that can throw on a short line, and the fallback to local time for unknown types are outside this work.

I could add a local alias layer or keep old-named constants so this file stays untouched. That would leave two vocabularies for the same values, and the other screens are moving to the new names anyway. Referring to the shared members directly is simpler and keeps one source of truth.

The mapping has to stay one-to-one, so I'll check each new name against the meaning of the old one rather than trust the spelling. NULL becoming kNotInited fits ERROR_LEVEL_NOT_INIT, and TRAINNING becoming kTraining fits ERROR_LEVEL_TRAINING. Any state with no branch still falls through to ERROR_LEVEL_NORMAL. If the renamed enum gained members, they would silently read as normal, which still needs a look. If the numeric values behind the members shifted, anything that casts or persists them would behave differently. I should confirm the values are unchanged before calling this purely a rename.

The same rename reaches other files. The main status view compares SystemState and AnalyticState values and checks ErrorCode for low frame rate and a bad site password. The video analytics list switches on ErrorCode and relies on its numeric order with the no-error value as the threshold for the ok/error icon. That ordering assumption should be rechecked against the new member values. That file also needs an explicit EventHandler alias, probably because a type with the same name now comes in through one of its using directives. The status-view branches swap members that do not read as direct counterparts, such as the starting and started states turning into idle and initialising. I will check each of those against the current meaning of the state rather than assume the new names line up with the old ones. The remaining uses across the project also still need a sweep.

Tests should pin down the behaviour that the rename must not disturb. Aggregation over a mix of normal and non-normal slots should total only the normal ones. Each state should map to its expected error level. ConvertToTimeString should give the minute format for a minute collection and the day format for a day collection. The slot datetime should come out as begin plus id minutes for minute collections and begin plus id days for day collections. For weekly collections, slot 3 should come out 21 days after the begin time.